The 802.1X setup code still refers to enum member names that no longer match their definitions. Certificate sources use CA, WSMAN and none, and the enterprise key-management checks use RSN_802_1 and IEEE8021x. These need to line up with the current names so the code builds and behaves consistently.

Right now the certificate-source switch returns caName for CertificateSource.CA and the thumbprint for CertificateSource.WSMAN, and it throws NotSupportedException for none. The validity check rejects any setup whose KeyManagementProtocol is not RSN_802_1 or IEEE8021x. These names probably no longer exist on ManageabilityData.CertificateSource and WiFiSetup.AuthenticationMethod. Other call sites that use them are being moved to WPAPSK, WPA2PSK, WPAIEEE802_1 and WPA2IEEE802_1, so this file has to follow.

I map the names one to one. CA becomes RequestFromCA, which returns caName. WSMAN becomes PickFromDatabase, which returns the thumbprint. none becomes None, which still throws. RSN_802_1 becomes WPA2IEEE802_1 and IEEE8021x becomes WPAIEEE802_1. The logic stays the same, and the default branch still throws ArgumentOutOfRangeException.

The pairing between old and new names is my inference, so I still need to confirm the enum definitions. I also need to check whether any numeric or serialized values changed underneath them. A test should cover three things: each certificate source returns the right value, None throws, and only the two 802.1X protocols pass the check.